The `look` command in the test host leaves out two things that are already in the game. It does not say which music is playing, and it leaves ghosts off the small map around the hero. Tests and people driving the host by text cannot check the soundtrack, and they cannot see where ghosts are relative to the hero. `look` should report both.

Today `Look` prints the phase, the hero's tile, score, top score and gold, then hazards, then the map. Nothing reports audio. The map fills its cell dictionary with collectable symbols and hazards, then the local player. Ghosts from the social components never appear, even though they stand on tiles. For the music I can find the `MusicManager` with `FindObjectOfType`. Its child `AudioSource`s hold the tracks, and only the ones where `isPlaying` is true count, so I list their clip names joined by commas on a single "music:" line. If no manager exists, the line is left out rather than printed empty. If one exists but nothing plays, the line still prints with an empty list, which honestly says that it is silent. A source that is playing with no clip would throw on `clip.name`, so I want to check that the manager never leaves one in that state. That needs System.Linq.

For ghosts, I mark each `Ghost`'s cell with '+'. I write it after the collectables so a ghost covers an item on the same tile. I write it before `MapHazards` and the player so that hazards and the hero still win. I need to confirm that '+' is not already used by another symbol. Tests should pin down the music line for a known scene and a '+' at a ghost's cell. The doc comment should mention the music too.